The service's pipe host does not follow the agent protocol we agreed on. A status request from the tray agent is only answered when it arrives as a heartbeat, and the reply goes out under the wrong type. Pairing, power-action and no-reply messages use names that no longer match the contract. Handshake failures are reported as a generic protocol error. Bring the host in line with the contract so agents get the replies they expect and handshake failures are recognisable. The service also needs a way to push a message to every connected agent without waiting for delivery.

Right now the message handler in the pipe host treats MessageType.AgentHeartbeat as the trigger for the status report. It answers with ServiceStatusResult. A heartbeat is a liveness signal, not a request, so any agent that asks for status explicitly gets nothing back. The pairing branch replies with PairingStatusResult, both on success and inside the failure catch. The power-action branch matches PowerActionRequestFromAgent and sends either CommandGetResult or CommandRejected, depending on resultPayload.Success. Those are command-protocol types reused for a power action. The list of messages that need no reply includes CommandProgress where the contract has CommandStarted.

The cause is probably that the shared message types were settled after this handler was written, and the handler kept the earlier names. I want every case label and reply type to match the contract's names. Adding aliases would leave two spellings of the same message. Status is handled on ServiceStatusRequest and answered with ServiceStatus, still correlated through inReplyTo set to the request's MessageId. Pairing replies become PairingStatus in both the success and failure paths, so the agent sees one reply type whatever the outcome. The power-action branch matches PowerActionRequest and answers with PowerActionCompleted or PowerActionFailed, keeping inReplyTo set to request.ExecutionId. AgentStatus, CommandAccepted and CommandStarted are accepted without a reply.

Error codes need the same treatment. The hello read, the type and payload checks, the deserialisation, and the session validation all throw AgentProtocolError today. That code is too broad for a client to tell a rejected handshake apart from a bad message later on. The validation checks are the session ID mismatch, the case-insensitive user SID comparison and the missing nonce. All of these should throw PipeHandshakeFailed. The existing catch and the finally that disposes the pipe stay as they are, so the flow does not change. The publish branch throws TelemetryInvalid when its payload deserialises to null. That code has nothing to do with telemetry; InvalidMessage describes a bad payload correctly and is the code the framing layer already uses for unreadable envelopes.

Separately, I need a synchronous Broadcast that starts BroadcastAsync with CancellationToken.None and discards the task. Callers such as state-change notifications probably cannot or should not await delivery to every session. The cost is that failures inside BroadcastAsync go unobserved by the caller. I need to check that BroadcastAsync handles per-connection send errors itself, so a single dead pipe neither faults the whole task silently nor stops other sessions from receiving. Using CancellationToken.None is deliberate, since there is no caller token to pass.

Outside this file, the contract's MessageType and ErrorCode members need to hold the new names. PipeHandshakeFailed, ServiceStatusRequest, PowerActionCompleted, PowerActionFailed, PairingStatus and CommandStarted all have to exist. The agent side needs a look too: it probably still sends AgentHeartbeat expecting a status, or listens for PairingStatusResult, and should be moved to the same names in step. Any code that matched on the old error code for handshake failures also needs checking.

Tests should pin several things. A ServiceStatusRequest gets a ServiceStatus whose inReplyTo matches the request. A heartbeat no longer triggers a status reply. A pairing start yields PairingStatus both when it succeeds and when the worker throws. A power-action request produces PowerActionCompleted or PowerActionFailed, keyed to the execution ID. A hello with the wrong type, a mismatched session ID or SID, or a blank nonce surfaces as PipeHandshakeFailed and leaves the pipe closed. A null publish payload reports InvalidMessage. For Broadcast, every connected agent should receive the envelope even though the call returns at once.